The detail-outstanding report ignores the requested mode. It always reads the Business side, so a personal opening bill never shows up when the mode is Personal. The report should list the bills for the chosen mode: Business, Personal or Merge.

The controller already maps the incoming Mode ("Business" to A, "Personal" to B, "Merge" to AB), but the adjustments query still hardcodes a filter on Adjustments.A = 1. That means the mapped value is never used, and a Personal request returns only business entries. For a ledger created with only a personal balance (BalanceB), the result is nothing. The fix is to filter on the column named by the mapped mode. Because a column name cannot be bound as a query parameter, it has to be put into the SQL text. So after mapping I whitelist the value to A, B or AB and fall back to A for anything else. The fallback also keeps the current behaviour for callers that send an unexpected or empty mode. Whether an AB column exists on Adjustments is something I still need to check.

For the test, I create a ledger under group MHO20 with BalanceB of 400, MaintainBalanceAdjustment on, and no business balance. Then I call DetailOutstanding with ReffNo "Opening", an empty Remark and Mode "Personal". The test asserts a single row whose Amount is 400. That pins down that the personal side is actually read.